An invalid Length (one built from text that does not parse) only keeps its original text on the thread that created it. If the value is read on another thread, the text comes back empty, or it can even come back as a different invalid string that happened to get the same slot there. This breaks reports whose model is built on one thread and rendered or serialized on another. The invalid text should follow the value: any thread that reads an invalid Length should get exactly the string it was made from. Equal bad inputs should still share one entry.

Today `_invalidMap` and `_invalidLengths` are marked `[ThreadStatic]`. When the constructor meets unparseable text, it lazily seeds the current thread's tables: slot 0 means undefined, slot 1 means valid, and real strings start at 2. It then stores only `_invalidIdx` in the struct. The getter that returns the invalid text looks that index up in the reading thread's table. On a thread with no table, nothing is found. If the index is past that thread's `Count`, the result is empty, as the existing comment admits. If the index is in range, it silently returns another thread's string. The struct carries an index into state that does not travel with it, and that is the root cause.

I want one table that all threads share. I am dropping `[ThreadStatic]` and adding a private readonly `_invalidLock`. Lazy creation, the `TryGetValue` lookup and the two `Add` calls all go under that lock. The map and the list have to stay in step: the new index is the list's `Count` before the string is appended. For that reason I prefer one lock to swapping in a concurrent dictionary, which would not keep the list consistent with it. On the read path, the bounds check and the indexing also go inside the lock, because another writer may be growing the list at the same moment. The outer null check stays outside the lock. The field only ever goes from null to a table, so at worst a reader skips a table that is being created, and no index into it can exist yet. One trade-off is that the table now grows with distinct bad strings across the whole process instead of per thread.

The partial `Length` declaration elsewhere has the same fields, so it needs the same treatment.

Tests should check three things. First, create an invalid Length on one thread and read its text on another, expecting the original string. Second, create the same invalid text at the same time from several threads and check they all get one index. Third, check that distinct strings get distinct indices, starting at 2.